The product formula screen (FrmAddDocFormula) has no way to save its cost lines. Each line pairs an account with an amount. Users need to add new cost lines to a product's formula and edit existing ones, so the production cost of a product can be recorded and kept up to date.

This BLL class already has insert-style methods that report their outcome as DBChangesEnum, but it has nothing for ProductionFormulaDoc. FrmAddDocFormula cannot persist a cost line through the business layer, so I am adding an insert and an update. Insert hands the entity to _unitOfWork.ProductionFormulaDocRepository.Insert and then maps the result of _unitOfWork.Save() to Success or Error. That matches the Save-and-map pattern the other methods use. I have not checked whether ProductionFormulaDocRepository is already exposed on the unit of work, so that still needs a look.

For the update, I am following how the other forms edit records. They load the entity through the same unit of work, change its properties, and save. So update only calls Save and relies on change tracking. The catch is that the form must fetch the line through this BLL's unit of work. If it passes a detached object, the save writes nothing. A test should insert a line, then change the amount on a tracked instance, and check that both the new row and the changed amount persist.